In the standalone editor, the WPF command runner needs the shell's action handlers. It must get the same set the action manager uses, so that commands like ToggleWordWrap behave the same from the editor as from the action manager. Right now nothing checks that the shell component and the action manager's handlers are one and the same. A divergence could quietly leave editor commands unhandled. The existing word-wrap test should also catch this.

The current test runs on the main loop. It reads WordWrap from the application-wide settings, executes "ToggleWordWrap" through IActionManager.ExecuteActionIfAvailable, and reads the setting again. It asserts that execution happened and that the value flipped from false to true. That proves the action is registered at start. It does not prove that the editor's command runner, which resolves its handlers from the shell rather than from the action manager, sees the same handler set. If the shell exposes a separate IActionHandlers instance, the editor could miss handlers that the action manager has.

I'll extend the same test rather than write a new one, because it already sets up the shell on the main loop. Inside that callback I'll compare Shell.Instance.GetComponent<IActionHandlers>() with the Handlers property of the shell's IActionManager, using reference equality. I'll capture the result in a flag alongside before, after and executed, and assert it after the loop returns. That requires a using for JetBrains.Application.UI.ActionsRevised.Handlers. Whatever registers IActionHandlers as a shell component probably has to hand out the manager's own instance, and that wiring still needs checking. The test should pin down that the two are the same object, not just equivalent.